Decoding numeric character references loses text when the input has an "&#" that is not a valid entity. Characters before and around it go missing from the output. Malformed sequences should be copied unchanged, and valid entities after them should still be decoded.

The decoding loop uses `position` for two jobs. It is where the next `indexOf` search for "&#" begins, and it is the start of the text not yet copied into `nextAvailable`. When a match at `entityStart` is not a real entity, both branches do `position++`. The next search starts one character later, so it can find the same `entityStart` again, and the loop repeats. Each pass also moves the copy start forward. By the time a later entity is decoded, `substring(source, position, entityStart)` has already skipped the characters between the old copy start and the bad "&#", and possibly part of the "&#" too. So text is lost, and the loop does far more passes than it needs.

I will add a separate `searchFrom` cursor. `indexOf` uses it, and `position` is left alone as the copy start. When an entity is decoded, both cursors move to `index + 1`. On a failed match only `searchFrom` moves, to `entityStart + 1`, so the unmatched "&#" stays in the range still to be copied. I need both branches of the if/else updated the same way. Tests should cover text before a bad "&#" followed by a valid reference, two bad sequences in a row, and a trailing "&#". The text must come out intact and the valid entity decoded.